Two places in the alarm-table code fetch an alarm through a method called `vqi`, whose name says nothing about what it returns. That makes the visible-alarm lookup and the full-table scan hard to read and review. They should use a clearly named accessor that behaves exactly the same.

Two places read an alarm out of `alarmTable2` with `vqi`. In `SetErrorText`'s area, the visible-row path passes `alarmNumberVisible` and `Rows.__getFirstVisibleRow2(GlobalContext)`, then compares the result against `globals.Visuelembase.Constants2.NullObject`. Later, a loop runs `row` from 0 up to `GetRowCount(GlobalContext) - 1`, calls `vqi(row, 0, GlobalContext)` and keeps the result only if it is an `IAlarmInstance`. Nothing is broken. The issue is that the name `vqi` is unclear, so each call site needs a comment or a lookup to understand.

Because no other file changes, the table type probably already exposes `GetAlarmAt` with the same three parameters. I still need to confirm that it is the same operation and not a near-duplicate. I'm switching the callers rather than adding a local wrapper, so the table keeps one obvious entry point. The null-object check and the `IAlarmInstance` type test must keep working exactly as they do now. A test should pin down that the selected visible alarm and the alarms found by the full-table scan are the same objects as before, including the null case when no alarm is at that position.